The validator helpers in TagValidators.MigratedFromWorkflow can only be called as static methods with the value passed in as an argument, for example a class-qualified IsLengthMaxFifty(name). Call sites that chain several checks on one value are verbose and hard to read. We want the commonly used checks to be callable directly on the value, such as name.IsLengthMaxFifty(), amount.IsPositiveValue() or id.IsValidGuid(). The string, int, double and nullable DateTime checks are all in scope. Existing static-style calls must keep compiling, and the validation results must not change.

Every validator in this class is a public static method taking a single value and returning a bool. Examples are IsPositiveIntValue(int), IsValueMaxTwentyFive(double), IsValidGuid(string), IsLengthMaxFifty(string) and IsValidDateTime(DateTime?). Because none of them is declared as an extension, callers always have to name the class and pass the value in. That makes rule code noisy when a tag value goes through several checks in a row.

To get fluent calls like value.IsLengthMinOne(), I plan to add the `this` modifier to the first parameter of the methods callers use most. Extension methods have to live in a static, non-generic, top-level class. I still need to check that the enclosing class is declared static, because otherwise the compiler rejects the `this` parameters and the class declaration has to change as well. This costs less than writing a separate wrapper class of extensions. That would duplicate every signature and let two copies of the same rule drift apart. Adding `this` also keeps existing static calls valid, so nothing breaks at current call sites.

Overloads need care. IsValueMaxEightDigit exists for both double and int, and IsValid exists for both double and string. Once both overloads are extensions, 5.IsValueMaxEightDigit() should bind to the int version by normal overload resolution. The two versions are not identical. The double one checks value <= 99999999 and the int one checks !(value > 99999999). These are equivalent for integers, but whichever overload gets picked is the behaviour the caller gets. IsValid on string checks for null or empty. Calling it as an extension on a null string is fine, because extension calls on null do not throw, and it returns false as before. IsLengthMaxFifty and the other length checks already handle null explicitly.

IsLengthMinTen does something odd. Its condition returns true when value is null, unlike IsLengthMinOne, which returns false for null. I am not changing that logic here. This change is about calling syntax only, so the null case should be raised separately rather than slipped in. IsValidDateTime builds its minimum date from 1900, December and today's day. That also stays as it is.

I am only converting the methods I can see being used fluently. The others in the file, such as the string-to-int parser near the top and the URL regex check, stay plain static for now. Extending primitives like double and int also puts these methods into IntelliSense for every numeric value in any file that imports the namespace. That is an accepted trade-off, but it is one reason not to convert everything blindly. I should also search the solution for any other static class in the same namespace that defines an extension with the same name and receiver type. That would make calls ambiguous. Other projects that call these helpers should keep compiling, but updating them to the fluent form is optional.

For tests, I want each converted method exercised both ways, static and extension, with identical results. The tests should cover the boundaries stated in the code: 25 and 0.1, 65 and 10, 99999999 for both int and double, 50, 250, 2500 and 30 characters, and empty versus single-character strings. They should also cover NaN for IsValid(double), a null string for IsValid, IsLengthMaxFifty and IsValidGuid, and a null DateTime? for IsValidDateTime, which should return false because the comparison with null is false.